The test suite has several nearly identical private helpers for starting a host with a tweaked config. The panel tests, console tests, observation tests and world tests each write the config once, patch a few settings (always dropping to Performance quality so the sky builds fast), and restart. The panel tests also keep their own reader for saved .cfg values. The copies have drifted: some wait for the sky, some don't, and some patch by blind string replace. I want one shared way to get a preconfigured host and read its saved settings, so every test class behaves the same.

In this panel test class, `Light()` builds a `TestHost`, disposes the first host, rewrites "Quality = Balanced" to "Quality = Performance" in the .cfg, and restarts. `Open` builds on it. A static `Cfg(host, section, key)` walks the saved file line by line. It tracks the current `[section]` header and returns the text after "key = ". The console tests have `ReadyHost`, which does the same quality swap, flips `Enabled` under `[12 - Eclipses]` by index arithmetic, and then waits for "Astronomical sky ready". The observation tests have a `Configured` taking (from, to) string pairs, and the world tests have a `Configured` taking "[Section/]Key = value" strings with a regex match. Four variants of one idea is the problem.

The world tests' form is the best of these, so I'll promote it into `TestHost` as a public static `Configured`. It takes "[Section/]Key = value" settings and always appends "Quality = Performance". For each setting it finds the key's line with a multiline regex, searching from the named section header if one is given. It asserts that a match exists, with the setting as the message, so a renamed key fails loudly instead of silently doing nothing. Then it replaces the line. The (from, to) pair style is weaker because the caller has to restate the old value, and a plain `Replace` would rewrite every section that happens to share that text. The regex form only needs the new value. It also scopes by section, which matters for ambiguous keys like `Enabled`.

Waiting is the other difference. The console tests want a ready sky. The panel and observation tests want control back immediately: the observation tests run "time 0" before waiting, and the panel tests drive the menu themselves. So I'll add an overload with a leading `bool waitForSky`. The params-only form passes true and calls `StartTests.RunUntil(host, "Astronomical sky ready")`. Panel tests call `TestHost.Configured(waitForSky: false)` with no extra settings, which matches what `Light()` did. `Cfg` moves onto `TestHost` as an instance method with the same parsing. Every assertion here then becomes `host.Cfg(section, key)`.

There are edge cases. The older helpers ran "frames 1" before disposing, but `Light()` and `ReadyHost` didn't, and they still found a written config, so I'll rely on construction writing it and drop the extra frame. If a section name is wrong, `text.IndexOf` returns -1 and `Match` would throw rather than assert. That is acceptable for a test helper, but worth knowing. The key part of each setting goes into the regex unescaped. That's fine for the plain identifiers used today, but a key containing regex metacharacters would misbehave. `Quality` is appended last, so a caller can't override it; no current caller needs to.

Callers in the other files need edits too. `ConsoleTests` uses `Configured("12 - Eclipses/Enabled = true")`, or no arguments where eclipses stay off. `ObservationTests` passes only the target lines with `waitForSky: false` and keeps its own `RunUntil` after "time 0". `WorldTests` loses its private copy. Any unused `System.IO` and `System.Linq` imports go, and `TestHost` gains `System.Linq` and `System.Text.RegularExpressions`. The test that starts a plain `new TestHost()` at Balanced and then switches to Performance through the panel must stay as it is, since it tests that very transition.

For verification, the existing assertions should pass unchanged. The preset, favorite, colour, theme and slider tests still read the same .cfg values through the moved `Cfg`. The console eclipse tests still see eclipses enabled only when asked. If a setting name is misspelled, the new `Assert.True` should fail with that setting as its message.